Converting conductivity between S/m and µS/cm gives values that are off by a factor of 10^4. The XML doc comment says 1 S/m equals 10^4 µS/cm, but the constants use 10^8 and 10^-8. Both directions should give physically correct results, so reported conductivity readings are right.

The doc comment above SIEMENSPERM_TO_MICROSIEMENSPERCM works it out: 1 S/m is 10^6 µS over 100 cm, which is 10^4 µS/cm. The constant is set to 100000000.0, though, which is 10^8, so something scaled the centimetre wrong. The reverse factor, MICROSIEMENSPERCM_TO_SIEMENSPERM, is 0.00000001, which is 10^-8, and it carries the same mistake. Any value converted either way comes out 10^4 too large or too small. The neighbouring MICROSIEMENSPERCM_TO_MILLISIEMENSPERCM at 0.001 is already correct.

The fix is to set the two factors to 10000.0 and 0.0001. They stay plain literals, in the same style as the rest of the constants. Any callers that adjusted for the wrong factor probably need checking, and so do any stored or expected values built from it. A test should check that 1 S/m becomes 10000 µS/cm. It should also check that converting there and back returns the starting value, and that the two factors multiply to 1.